The digit shortcuts on the cull page build their keys from raw numbers cast to VirtualKey. They lean on a comment to explain the codes. The keys should instead be written in terms of the named enum values, so they read clearly and match the viewer page's shortcuts.

Right now CullPage registers each rating digit twice in a loop. It casts 48 + n and 96 + n to VirtualKey, and a three-line comment explains that Number1–Number5 are 49–53 and NumberPad1–NumberPad5 are 97–101. The shortcuts work, but the magic numbers only make sense with that comment next to them. ViewerPage does the same job in a mixed way: one key is a cast from '0' + n and the other is a cast from NumberPad0 + n.

I'll write both keys as VirtualKey.Number0 + n and VirtualKey.NumberPad0 + n. C# allows an enum plus an int and gives back the enum, so no cast is needed. With the base named, the explanatory comment can go. The values stay the same: for n = 3 this still gives Number3 and NumberPad3. The per-iteration copy `stars` has to stay. ViewerPage gets the same rewrite so both pages read alike. A test would press top-row and keypad digits and check that OnDigit gets the matching number.